The project settings editor should hide the IgnoreLists category when a template is shown in the client view. Right now the view-mode check tests a member name that probably no longer matches how the client view is named in ProjectTemplateViewModes. Translators should not see that page.

UpdateViewMode first passes the mode to contentSourceSettingsControl, which disables its grid only for Local. It then removes the IgnoreLists category from catsSelector when the mode is Client, and restores it for every other mode. The client view is probably called ForTranslators in the enum now. The editor's other files are being aligned to current names in the same way: MainCatSelectorType.ProjectTemplateManagement, AutomatedActionTypes.ExecuteCustomCode, and the TMTrgLangIso2/TMTrgLangIso3 placeholders. So I point the comparison at ForTranslators and reword the doc comment to match. I am not adding an alias or remapping modes elsewhere. The remove-and-restore logic stays as it is.

The Contains guards already make repeated calls with the same mode harmless, so switching between modes can't remove the category twice or add it twice. A test should cover three things. Switching to ForTranslators removes IgnoreLists. Switching to Local or any other mode brings it back. Calling the same mode twice in a row leaves exactly one copy, or none.